Timers scheduled for an alert time that already has a bucket can sometimes be lost. Another thread can empty and remove that bucket just as the timer is being added to it, so the timer never fires. Every scheduled timer must reliably fire.

Right now the code looks up the bucket for alertTime in MTimeMap while holding the MTimeMap lock. If no bucket exists, it builds a new one, fills it, and publishes it, all inside the lock. If a bucket does exist, the code leaves the lock and only then calls AddElem on it. In that gap another thread, probably through RemoveBucket, can see the bucket empty and drop it from the map. The new BucketElem then goes into a bucket nothing references any more, and the acfTimer never fires.

The simplest fix is to do the existing-bucket AddElem inside the same lock(MTimeMap) block, just as the new-bucket path already does. I still need to check that RemoveBucket really takes the MTimeMap lock. I also need to check that AddElem does not take a lock in a different order that could deadlock. The comment should say this. A test should race adds against removals on the same alertTime and check that no timer is lost.